The speed effect fails when its target is a Pan or Tilt movement and the paired Tilt or Pan channel exists but has no presets. It also keeps a partner effect from an earlier setup. Pairing should only happen when the partner channel has a preset, and stale partners should be dropped.

When the speed effect resolves its target and the target's name is "MouvementPan" or "MouvementTilt", `getAutreChannel` looks up the opposite axis. If that lookup returns anything other than -1, the code reads `listePreset[0]` on that channel without checking the list. A fixture can define the partner channel and leave it with no presets, so this indexing throws. `target2` is also never reset before the lookup. If this code runs again after the target changes, or when no partner is found, it keeps the partner effect from the earlier run.

I'm adding a `listePreset.Count > 0` check next to the -1 check in both branches and setting `target2` to null before either branch runs. I'm leaving `getAutreChannel` alone, because a channel existing and a channel having presets are separate facts. Any code that uses `target2` probably needs a look to make sure it handles null. Tests should cover three cases: a partner channel with an empty preset list leaves `target2` null without throwing, a partner with presets is paired as before, and a target switched from Pan to a non-movement effect clears `target2`.